When the app is minimised to the tray and a fault makes it pop itself up, it can stay out of sight because minimising hides the window outright. Minimising should move it from the taskbar to the tray icon, and any return to normal, by icon click or automatic pop-up, should bring it back to the taskbar.

Right now WelveRen_Resize calls Hide() and shows AppNotifyIcon when the window is minimised and the icon is not yet visible. AppNotifyIcon_MouseClick undoes this with Show(), WindowState = Normal, hiding the icon and Activate(). Only the click path calls Show(). BringToFrontCheck's pop-up on fault probably only changes WindowState, so the form stays hidden and the icon stays up. The icon-visible guard exists only to stop a late minimised Resize from hiding the window again.

I won't hide the form. Resize will derive both states from WindowState: ShowInTaskbar is true unless minimised, and the icon shows exactly when ShowInTaskbar is false. Any restore path then lands in the same state, and the guard is no longer needed. The click handler only needs to set Normal and Activate, because the following Resize restores the taskbar entry. Toggling ShowInTaskbar likely recreates the handle, which still needs checking. The test should assert ShowInTaskbar rather than Visible. After the click it should raise OnResize itself and expect Normal, a taskbar entry and a hidden icon.